When an inside plate layer has manual split lines, some plates go missing. Contour edges less than a unit apart on either side of a split line are being treated as duplicates and merged. Every plate between and beside the split lines should be produced.

RemoveDuplicates currently keys each segment by Segment.Origin.GetKey() in a dictionary and keeps the first segment per key. That intentionally collapses segments that share an origin but point in different directions. The key is probably coarse, likely rounded to whole units. Around a split line the plates are pulled back by the split offset, so edges end up at about 1999.5 and 2000.5. Those two can share a key, and one of them gets dropped, so a plate's contour is lost.

I plan to compare origins against the clipper's 0.01 tolerance instead of a string key. I'll do this with an equality comparer passed to Distinct, which keeps the first occurrence as before. The comparer's GetHashCode has to agree with a tolerance-based Equals, which is the awkward part, so it needs care, for example a weak or constant hash. A test should use a wall with two manual split lines. It should assert that the resulting plates span 0 to 1999.5, 2000.5 to 2999.5 and 3000.5 to 7200, and that no 0.5-wide sliver plates appear.